The login screen shows raw error keys such as "EmptyEmailField", "WrongPassword" and "UnknownEmail" to users instead of readable messages. Users should see plain sentences explaining what went wrong. The login tests need to expect those sentences so that they pin the text users actually read.

The login tests check that after an empty e-mail submit, a wrong password, or an unknown e-mail, the rendered screen from s.Show() contains the identifiers EmptyEmailField, WrongPassword and UnknownEmail. That means the screen currently prints the error key itself. The fix in the scene code probably maps each key to a user-facing sentence. This file only needs its expectations updated to the new text: "Please enter your e-mail address.", "The password is wrong." and "This e-mail address is not known."

I match on the full sentences, punctuation included, rather than on a fragment such as "password". A loose match could still pass if the raw key were rendered next to some unrelated text. The StartsWith("scene LoginScene") checks stay as they are, so the tests still confirm that failed logins leave the user on the login scene. Where the sentences live in the scene code, and whether other keys need messages too, still needs a look.